In the monitor profile editor, when a level of the available-measurements XML holds both counter elements and nested object elements, only the counters get keys. The objects beside them, and everything under them, are never keyed, so they cannot be picked or checked. Separately, opening the editor with no available tree crashes while marking selected counters. Every element should be keyed, and a missing tree should simply mark nothing.

CreateSubDictionaryFromXml takes the counter children of an element, adds each to _dic under ++_key, and stamps a "key" attribute on it. As soon as any counters exist it returns numOfCounters, so the foreach over the XObject children never runs at that level. The comment even says such a level counts as a leaf. Mixed levels therefore lose their object subtrees. The fix is to store numOfCounters in count and let control fall through to the object loop. Counters keep their keys first and objects are keyed after them, which keeps the existing key order for pure-counter levels. I should check that the object loop adds to count rather than overwriting it, otherwise the total is probably wrong.

CheckRootOfSelectedCounters indexes _dic[0] directly. That throws when the available tree was null and the root was never stored. I'll use TryGetValue and return early so nothing gets marked. Both comments need updating to match. Tests should cover a mixed level, where counter keys come before object keys and the returned count includes the nested elements, and a null tree, where marking returns without an exception.